When a username change fails, the user class does not clear its in-progress state, because the error goes to the generic error handler. Later name changes can then behave as if a change is still pending. A failed change should reset that state and still report the error.

In the constructor, `changeUserName.OnError` is subscribed to the generic `onError`. A `changeUserName_OnError` handler already exists, and its doc comment admits it is not attached in the constructor, so change errors go straight to `onError` without resetting the flags. That means a failed rename probably leaves whatever "changing name" flags the class keeps set, with nothing to clear them. I'll subscribe `changeUserName_OnError` instead of `onError`. I won't copy the flag resets into `onError`, because that handler is shared by other calls such as `getLevelInfo`, and those errors should not touch rename state. The doc comment also needs to say the handler is attached, resets the flags and then passes the error on to `onError`.

I still need to check that the body of `changeUserName_OnError` really forwards to `onError`, so the error is reported exactly once and not lost or doubled. A test should pin down two things. First, a simulated rename error clears the flags and reaches `onError` once. Second, a `getLevelInfo` error leaves the rename flags untouched.